The pose-holding code in the comms characters calls MotionPlayer.Play with a named argument `startAt`. That name no longer matches the parameter on Play, so these calls no longer compile. Holding a clip frozen at a chosen fraction of its length must keep working.

In two places, the held-pose coroutine near the top and the similar block further down, the code finds a clip and plays it with a 0.45 blend and no loop. It starts the clip at Mathf.Clamp01(p.at) times clip.length, passing that through the named argument `startAt`. If the returned track's playable is valid, it sets its speed to 0. MotionPlayer.Play's start-offset parameter is now called `startTime`. Because these calls name the argument, they break even though the value and its position are unchanged.

The smallest fix is to rename the argument at both call sites and leave everything else alone. I keep the named form rather than switching to a positional argument. Play probably has other optional parameters, and a named argument keeps the intent clear. The clamp and the null and validity checks stay as they are. Other callers of Play that use `startAt` still need a search. A test should check that a held pose starts at the clamped fraction and stays frozen.